The game no longer builds after avatars and fixtures moved onto the shared path-mover and palette state types. Several places still use the old ways of reading an avatar's tile and position, and the old names for triggering sounds. Numbered effects, named effects with a level offset, and music need to play again through the voice sink, and they must stay silent when sound effects are turned off. The UpperG input mode should open the map dialog. Floating name labels should keep sitting on the avatar's current tile.

Right now `PlayEffect(int)` formats a name like `Eft/eft{v:D5}` and hands it to a two-argument `PlaySoundEffect` at level 0. The refine path elsewhere calls `PlayEffect("Eft/eft00016", -8)`, which does not match the integer overload. I think the string-and-level helper it expects is gone from this partial class, since nothing here defines it. `PlayEffectForCode` also routes through `PlayEffect`, so every code-triggered sound relies on that missing piece. I'll define the helper next to `PlayEffect` so the numbered and named paths meet in one place. I'll also point the refine call at it directly, because that call already has a full name and its own -8 level.

For the helper itself, I'll build the file path from `GetDataRoot()`, `MapData.MapPaths.RootFolder` and the name with ".wav" appended. I'll pass the level through to `VoiceSink?.WriteLevel`. The whole call sits behind `sfxEnabled`, so turning effects off silences both the numbered and the named paths. The null-conditional on `VoiceSink` means a missing sink is a quiet no-op instead of a crash. Music goes through a thin `PlayMusic` that forwards the track to `VoiceSink?.Write`. It should not be gated on `sfxEnabled`, because that flag is about effects. Whether music needs its own toggle is something to check with the settings code.

The label pass in the flash/avatar loop calls `d.Movement.CurrentTile()` twice, once for X and once for Y. `AtlasEntryInfo` now carries `Motion` as a `MapData.PathMover`, with `Movement` as an alias, and the mover probably exposes the tile as `TileX`/`TileY`. I'll read those directly. That also stops computing the tile twice per avatar. Everything else in that loop stays as it is: avatars with empty names are skipped, generation-5 avatars always get a label, and other avatars get one only when `SourceIndex>0`, the name is in `fcn`, and `fca.Add` succeeds. The other files make the same kind of move, using `Motion.WorldPosition`, `Motion.IsMoving`, and the `Appearance` palette state's `StateKey()`/`IsActive()`. I'll keep this file consistent with them rather than adding shims with the old method names. A shim would hide which callers were really migrated.

In `DrawModeContent`, the UpperG case calls `DrawToolPanel(v)`. The mode is meant to show the map dialog, so I'll switch it to `DrawMapDialog(v)`. I need to confirm that method exists with a `Viewport` parameter, and that nothing else still expects UpperG to draw the tool panel. If the tool panel is still needed, it will need another entry point. The other cases stay as they are, including the two `RunInScaledViewport` calls.

On edge cases: `{v:D5}` pads to five digits. `PlayEffect(4)` should therefore resolve to "Eft/eft00004.wav" under the data root and `RootFolder`, and `PlayEffectForCode` keeps returning early for codes shorter than two characters. A negative level such as -8 has to reach `WriteLevel` unchanged. With `sfxEnabled` false, no sound effect should reach the sink.

Tests should cover a few things. `PlayEffect` should produce the expected full path at level 0. The named call should carry its -8. Disabling effects should suppress both paths, and a null sink must not throw. UpperG should render the map dialog. Avatar labels should use the mover's `TileX`/`TileY` through `TileToWorld`, and a generation-5 avatar whose name a flash already added to `fca` should still get its label of kind 3.